When participants are imported from an Excel or WPS sheet that has a 电话 (phone) column but no 身份证 (ID card) column, the phone number is also stored as the person's ID card number. Both the preview grid and the saved record show it. The ID card field should stay empty when the sheet has no ID card column, and only the phone field should hold the phone number. Otherwise imported records carry wrong identity data.

Both sheet readers, the Microsoft Excel one and the WPS one, start from a set of default column positions and then scan the header row to move each field to the column whose header matches. The defaults are mobile 6, phone 7, email 8, ID card 7 and company 10. ID card therefore shares position 7 with phone. When no 身份证 header is found, the ID card value is read from the 电话 column. The defaults otherwise run in order, so the gap at 9 between email (8) and company (10) is clearly where ID card belongs. I set user_IDCardColunmIndex to 9 in both readers. I could restructure the defaults into some "column absent" marker, but that would change how every field falls back. Fixing the one wrong value keeps the existing scheme, and sheets that do carry a 身份证 header are unaffected because the header scan overrides the default anyway.

The test should build a WPS sheet whose columns stop at 电话 in the seventh position and have no 身份证 header, with a distinctive phone value such as 021-2. It should check that the preview row shows the phone in its phone cell and an empty ID card cell. The grid columns probably follow the same fixed field order, so those are cells 6 and 8. After the import it should check that user_Phone holds 021-2 and user_IDCard is empty. A sheet that ends at column 7 also confirms that reading the now out-of-range position 9 yields an empty value rather than an error.